The video page misbehaves in several edge cases. Pressing "Hochladen" with no stored result for the module crashes, and so does deleting when no recording is selected. Deleting a video removes a photo entry from the result instead of a video entry. File names use a 12-hour clock, so morning and evening recordings can get the same name. A stored entry whose file name matches nothing, such as one saved with a folder in its url, can get the wrong entry sent. An upload with no upload path leaves the chain stuck. Uploads should skip what cannot be sent and always finish.

Today the "Hochladen" case loads the result with fh.loadResultFromFile and passes resultModel.result straight to fh.getResultModelWithMID. If nothing is stored for the survey, that dereference throws, and a null resultElementModel would fail later inside uploadFile(true). I want a null-conditional on resultModel and, when no element exists for the module, a plain break, because there is nothing to upload. The event-handler deleteFile reads actualURL.url without a null check, so I fall back to an empty string. The module-completed check reads l_urls.ToArray() after testing only the element for null, so I add a check on l_urls too.

Two defects match code on the photo page. The helper deleteFile(path, filename) calls fh.removeFileFromResult with "photo", so deleting a video edits the wrong list. It should pass "video". Both the capture name passed to TakeVideoAsync and the name given to a picked file use "yyMMddhhmmss". That is a 12-hour clock, so two recordings twelve hours apart in the same second collide, and the picked file would replace the earlier one. Switching to "HH" fixes both. The photo and audio pages need the same change.

The real problem is in the upload chain. The loop that matches the file name of actualPath against resultElementModel.l_urls never resets actualFileName, so a stale name from an earlier entry can survive a run with no match. In the no-match path, the branch that calls continueUpload() does not return afterward. Execution falls through to actualURLIndex = resultindex, which by then points at the last entry, and the upload goes on. So a url stored with a folder prefix like "videos/…" can cause the wrong entry to be sent twice, or flagged twice. I clear actualFileName before the loop and return after either branch. I could instead work the no-match case into the index logic, but an early return keeps the flow clear: skip and move on. In the branch with no upload path, for example when offline, the overlay is hidden but nothing continues, so a multi-file run stalls and a single upload never reaches uploadComplete. Mirroring the existing single/non-single split there, I call continueUpload() when not single and uploadComplete() otherwise. The entry stays not uploaded, so a later run picks it up.

The edge cases are several. There may be no stored result, or a result without this module. An element may have a null l_urls. An entry may match no file name. The unmatched entry may be the last one, and then the chain still has to end through continueUpload's own termination. I should check that continueUpload reaches the result send and uploadComplete when nothing remains, so an early return cannot leave the overlay open.

A test should build a result with videos where one url carries a folder, so no file name matches it. It should check that this entry is skipped, that each other video is sent exactly once and flagged uploaded, and that the chain ends with the result being sent. Further checks are worth adding: "Hochladen" with no stored result does not throw, and deleting a video removes it from the video list only.